Opening a built-in view, such as the work items view, in the view editor and adding a column cannot be saved today. The view has no predicate, so the editor marks the predicate formula as invalid. A built-in view shows every entry and should stay valid with no predicate, so users can edit it.

In `Update`, `IsValid` for an empty pending value is just `!isRequired`. The predicate formula is probably required, so a view whose stored predicate is null fails validation as soon as the editor opens it. `CommitAsync` then refuses, even though the user only added a column. I don't want to drop the requirement altogether, because a newly created view should still need a predicate. So I'll make an exception only when the role is `ViewEditorFormulaRole.Predicate`, the editor is in `ViewEditorMode.Modifying`, and `BaselineValue` is null. That lets a stored predicate-less view stay predicate-less, while clearing an existing predicate remains invalid.

This also means the baseline setup in the editor has to stop materializing a null `view.Predicate` and `view.Visibility`. A test should open the built-in work items view, add a column, and check that the commit succeeds and the column is stored.